When downloading a pack fails, the alert controller is put into the download-pack-error state, but the alert popup does not handle that state. No error popup appears with a message that tells the player the download failed. The player needs to see the usual error alert, captioned with the "downloading_fail" localization key rather than the purchase-failure text. It should close on click or Escape like the other error alerts.

Right now the alert state switch in SetAlertState only styles and shows the popup for the states it lists explicitly. state_Error sets the error tile and side sprites, sizes the backgrounds, sets the caption to the "purchase_wrong" localization, clears the body text and activates the gameObject. state_DownloadPackError is not among the cases. The OnClick handler and the Escape check in the update loop also only close for state_Purchased, state_Error and state_InternetError. So a download-pack error probably leaves the controller in that state with nothing visible and no way to dismiss it.

The download error should look exactly like the generic error and differ only in its caption. I'll let state_DownloadPackError fall through into the state_Error case and choose the localization key with a conditional on menuState: "downloading_fail" for the download error, "purchase_wrong" otherwise. A separate copy of the whole case would repeat all the sprite and size setup and drift over time. This relies on menuState already holding the new state when the switch runs. I should confirm that it is assigned before the switch. If it isn't, the caption would pick the wrong key. I'll also add the new state to both close conditions so click and Escape dismiss it.

The test should assert that after a download failure there is a single AlertUIController in state_DownloadPackError, that its gameObject is active, and that the Caption label reads "Download failed". The panel depth checks stay as they are. The test helper also needs the UI root set up before the pack config is touched, so the alert has a parent to render into.